If the player steps off the button and back on while its swap is still animating, a second swap can start on top of the first one and leave the platforms in a mixed state. A press should only register once the current swap has fully finished.

Right now OnTriggerEnter only checks that the collider is on layer 8 and that isDown is false. ExecuteButtonBehaviour sets isDown at its start, but isDown probably gets cleared before the whole swap has run, likely when the button pops back up or the player leaves the trigger. I still need to look at where that happens. In that window a fresh overlap passes the check, plays SFX 5 again and starts a second coroutine while the first one is still flipping currentActive and moving things. I don't want to change when isDown resets, because it drives the button's visual state.

So I'll add a separate isSwapping flag. It is set at the top of the coroutine and cleared as its last statement, after both currentActive branches. OnTriggerEnter then also requires !isSwapping, and its comment changes to match. One caveat remains: the flag is only cleared if the coroutine runs to the end, so anything that stops it early, such as the object being disabled, needs a look. A test should press, step off and re-enter during the swap, then check that only one swap happens and the button works again afterwards.